Many tests buy a shop item with the same three taps: the shop button, the tab, then the item under Shop/Content. That sequence is copied into economy, animal/machine, start, tutorial and field tests. When the shop's layout or paths change, every copy has to be edited. Buying should be a single, clearly named step that all the tests share, so the tests read more simply and stay easy to maintain.

Right now the economy test spells out "tap Gameplay/ShopBtn", "tap Shop/Tabs/X" and "tap Shop/Content/X/Item" each time it buys something. It does this for the cow bought twice in a loop, for AppleTrees and for FlourMill. The other test classes repeat the same three taps, and AnimalMachineTests and FieldTests each carry a private Buy/Bought wrapper around those same three taps. I'll put one static helper on the shared Game class, which already holds Start, Find and Get. It takes the host, the tab and the item name, and every call site uses it. I prefer this to leaving per-class wrappers: those wrappers also create the host and wait, so they can't be reused in the middle of a test.

There are a few spots to watch. In the economy test, coins were set to 1000 after the shop was opened but before the AppleTrees tap. Moving that assignment ahead of the whole purchase should be harmless, because only the final tap spends coins. Later in the same test the shop is reopened on the Machines tab just to inspect it, and that is not a purchase, so those taps stay inline. The loop bodies of Game.Buy make no assertions, so the existing assertions still pin the behaviour: the Sold marker and the disabled price button after two cows, the "Dont have enough coins" message when coins are set to 50, and the coin totals in the other test classes.